This grid of delivered messages, like its sibling forms, lives in and imports namespaces with unclear placeholder names such as N0.N1.N14 and N0.N3.N9. That makes the code hard to read and navigate, and it is inconsistent with the LanmeRel.* namespaces the rest of the help desk already uses. Every form should use meaningful, consistent namespaces.

Right now the file declares itself in N0.N1.N14 and imports N0.N1.N12, N0.N3 and N0.N3.N9, next to real imports like LanmeRel.HelpDesk.Business and LanmeRel.Core.Resources. I am mapping the placeholders consistently across the project: N0.N1.N12 becomes LanmeRel.HelpDesk.Business, N0.N3 becomes LanmeRel.Core, N0.N3.N9 becomes LanmeRel.Core.UI, and N0.N1.N14 becomes LanmeRel.HelpDesk.Forms, with its Lists and CodeLists children. Here LanmeRel.HelpDesk.Business is already imported, so I drop that import rather than list it twice. The DateTimeFormat, NumberStringFormat and ContactType aliases stay as they are.

This only works if every file moves together. Callers that reference these forms by their old namespace, such as the client shell and the employee list, need their usings updated too. Aliases may now clash with type names, for example Application against System.Windows.Forms.Application, so I need to check each one. There is no behaviour to test. The check is that the solution builds with no ambiguous-reference errors and that no N0.* names remain, including in designer files and resources keyed by type name.